The company import sometimes leaves the database half written. When something fails partway through, the new document list entries are already saved while the companies, company documents and accounts are not. A failed import can also crash the whole application instead of just reporting the error, and filling in the busiid column of the grid from the import thread is unreliable. I want an import that either saves everything or nothing, fills the grid correctly, and shows failures without taking the program down. Then users can fix the file and import again without cleaning up leftover rows.

Today the import in exchange_Goods bulk-copies the doc list into TB_Enterprise_Doc_List before db.BeginTran is called. It does this so the read-back right after sees the names from this file. The transaction only opens later, just before the TB_Enterprise, TB_Enterprise_Doc, TB_Account and the fourth bulk copies. Any failure between those two points, or in the four inserts, leaves doc list rows committed with nothing pointing to them. A retry then sees them as existing names. I'll start the transaction just before the doc list bulk copy. The read-back runs on the same db connection, so it should still see the uncommitted rows inside the transaction. I'll also remove the later BeginTran so the transaction is not opened twice. Whatever commit or rollback path follows probably needs no change, but I'll check that the rollback covers the doc list too.

exchange_Goods runs on its own Thread. Writing busiid into dgv.Rows[i].Cells["busiid"] from there is cross-thread UI access, so I'll marshal that one assignment through this.Invoke. The duplicate check then parses the id back out of the grid cell. Instead I'll compare p.BusiId against the local busiid directly, which is probably a long like the parsed value. That avoids a needless round trip through the UI, and the check no longer depends on the Invoke having finished.

The thread is started with new Thread(exchange_Goods). Any exception it lets escape is unhandled on a worker thread and ends the process. The handler appears to show and log errors already and then rethrow, so I'll wrap the call in a lambda that catches and ignores the exception. I need to confirm that this is really what happens in its catch block. A test should force a failure in one of the later bulk copies and check that no doc list rows remain and that the application keeps running.